Two bugs affect racers. After a reset, coroutines left over from the previous run, such as speed changes and decay, keep running, so a racer can start moving again before the race begins. Repeated bad rolls can also push a racer's speed to zero or below. Reset should leave the racer fully still, and bad rolls should always leave it moving forward.

ResetPath zeroes path.time, puts the plane back at the first Bezier point and calls StopCoroutine with a fresh PeriodicallySpawnHoofprints enumerator. As the existing comment says, that does not stop the instance that is already running. Whatever Go started, including the speed-change and decay coroutines, keeps going and can change path.speed after the reset. I could store every Coroutine handle and stop each one, but StopAllCoroutines is simpler here, since Go probably starts them all again. That needs a check: nothing else started on this component may need to survive a reset. RACING_Horse gets the same fix.

BadRoll adds baseSpeed minus maxSpeed to path.speed with no lower bound, so a few bad rolls in a row drive the speed negative. I will clamp it at 0.3 times baseSpeed, the fraction the comment says a racer starts from, so the speed stays positive and SpeedDecay can still pull it back up. Tests should cover three things: after many bad rolls the speed is still above zero, it rises again after a short wait, and path.speed is still zero some time after ResetPath.